The class that stores app settings is called `Reggy`, and that name says nothing about what it does. Anyone reading code that reads or saves prompts, passwords, keys or the app ID has to guess. It should have a descriptive name everywhere, with unchanged behavior.

This prompt dialog reads its starting prompt from the "read.prompt" key, or from "grammerly.prompt" when it is not in read mode. On save it writes `_currentPrompt` back under the same key, all through `Reggy.GetStringValue` and `Reggy.SetValue`. The class is a static settings store, and its callers also include PassMan, the client-ID lookup, the ECIES key code and the tests. The name is unclear and hides that these values live in the registry. I am renaming the class to RegistrySettings rather than wrapping it in an alias or a forwarding class. A wrapper would leave two names for one store.

The key strings stay exactly the same, so values users already saved are still found under the new name. Each call site has to change, including `Key()`, `AddEmail`, `RemoveEmail`, `SaveEmails` and `Kitties`, and so do the comments that mention Reggy. The existing tests already cover round-trips, the account list and key storage, so they only need the new name and should pass unchanged.